Saving the properties of a command in the security manager deletes its permission entries. Commands keep their entries under the ALLCONTEXTS context. Each save first deletes the object's ALLCONTEXTS rows and recreates them only when the all-contexts box is checked, so a command's execute rights can disappear. A command's entries should stay exactly as edited. When a save fails on a concurrency conflict, for example because another user removed a row meanwhile, nothing is reported. The user should be told the operation did not complete. The "don't show" dialog should also be released after use.

The save routine starts by building DataViews over the Allowed and Denied tables, filtered to the current _ObjectID with HashedObjectContext='ALLCONTEXTS', and deletes every row in them. The comment says why: for an ordinary object, ALLCONTEXTS rows come back only through CopyToAllContexts after the save, and that runs only when checkBoxAllContexts is checked and _Contexts is not REMOVING. A command works differently. ALLCONTEXTS is its own context, so the rows being deleted are exactly the ones the user just edited. Nothing copies them back, and they are lost, or at best only recreated by accident when the box happens to be checked.

I considered forcing the box on for commands so CopyToAllContexts would always recreate the rows. That would mean copying a command's rows onto themselves after deleting them, which is roundabout and fragile. The simpler fix is to skip the delete for commands by guarding it with !_bCommand. The same guard goes on the CopyToAllContexts call, because a command's rows already stand under ALLCONTEXTS and copying them again is pointless at best. Ordinary objects keep their current behaviour in both places. I'll reword the comments to say that commands are the exception.

The catch for DBConcurrencyException is empty today, so a failed update looks like success: RefreshDataSets runs and the user's edits silently revert. I'll bind the exception and show a MessageBox with its message, titled "Critical Error", saying the operation did not complete. I'll keep RefreshDataSets running afterwards so the view matches the database. Separately, the dontshow dialog shown with ShowDialog is never disposed. I'll dispose it once ShowSession has been read, which frees the form without changing behaviour.

Tests should cover three things. First, a command whose entries start empty gets Execute allowed for a group, is saved, and the stored ALLCONTEXTS level is correct. Opening it again shows the same entry, and a second save doesn't wipe it. Second, deleting an AllowedPrivileges row behind the dialog's back and then pressing Apply should raise a dialog titled "Critical Error", which the test has to dismiss. Third, an ordinary object should still lose its ALLCONTEXTS rows when the box is cleared and regain them when it is checked, to confirm the guard doesn't leak into that path. I should also check whether other code paths, such as the sub-node copy, assume the ALLCONTEXTS rows were removed for commands.